The comment on the number-encoding routine gives only one worked example, -2, and that example only shows temp being doubled up to 2^39. Nothing shows the case where temp starts too large and must be brought down. Readers need an example of that case too, so both normalization directions are clear.

When the_number is non-zero, the routine scales it so that temp holds the mantissa times 2^39. The check against 549755813888 * 2 and the loops after it keep temp from 2^39 up to, but not including, 2^40. The comment explains this with -2, which starts at 2^38 and needs one doubling to reach 2^39 with Exponent 130. That example never takes the temp >= 2^40 branch, so the halving path has no illustration. I want a value that starts above the range. 0.5 works: it starts at 2^41, is halved down to 2^39, and ends with Exponent 128.

This is a comment-only edit, so the code's behaviour stays the same. I keep the -2 example and its encoded bytes as they are. I add the 0.5 case right after it and rewrap the lines so the comment still reads cleanly. The stated starting point of 2^41 and the final Exponent 128 should be checked against the formula and the loop bounds before I commit the wording. A test could pin down that 0.5 encodes with exponent byte 128 and that -2 encodes as {130,0,0,0,0,128}, which covers both directions of normalization.